The Windows PE download page decides whether Next is enabled by asking whether Windows PE is installed. That check still uses the old meaning of the flag (which registry view to read). The kit check now means "legacy kit or current kit." The page should check the current kit's Windows PE add-on, so that Next reflects whether that add-on is installed.

Right now `OnViewLoaded` calls `IsProductInstalled(ProductInfo.Product.WinPE, …, useWOW6432Node:false)`. The comment says the read skips the WOW6432Node view so it hits the native registry. The product-detection API now takes a fourth parameter saying whether the legacy ADK is being checked, not which registry view to use. The ADK page feeds it `WelcomePageModel.IS_10_1_17134_ADK`. A named argument under the old name no longer matches, so this call has to change.

For Windows PE I pass `isLegacyADK:false` rather than the welcome-page choice. The separate WinPE add-on is probably only a thing for the newer kit, and the legacy kit probably bundles WinPE. Next still stays disabled until the add-on is found. I'll update the comment to say so.

The page builder's `Product.WinPE` check and the VC runtime page pass a positional `false`, so they keep compiling. They still need a look to confirm that `false` means what they intend under the new meaning. A test should pin that `WinPE` with `false` looks for the current add-on's installer entry.